The curve helpers in CurvePolylineTools have names like btv, btw, btx, bty, btz and bua that say nothing about what they do. As a result, callers in the IFC edge export, face triangulation, geometry extensions and tests are hard to read and review. Give these helpers descriptive names so that each call site shows whether it is testing for an arc or turning a curve into a polyline. Behaviour must stay the same.

In this file, the edge export calls CurvePolylineTools.btx to turn an edge curve into a polyline, passing deviation / 2, tol, options.ShortLineLength, segments and options.AngleTolerance. The arc-matching step calls btv twice, once on firstEdge.ToNurbsCurve() and once on brepEdge, as a fallback when TryGetArc fails. Both calls go to the same arc-fitting routine, which returns an Arc through an out parameter. I am renaming btv to IsArc and renaming both btx and btw to CurveToPolyline. The two become overloads, because btw only forwards to btx with loops set to 1. The overloads are told apart by the int loops parameter. The call here passes segments in that position, so it still binds to the looped overload, as long as segments is an int, which is worth checking.

Because these are internal static methods, every caller has to change together: this file, the other IFC edge code, the triangulation loop, the IsArc extension, the ToPolyline wrapper, and the test. The private helpers bty, btz and bua get descriptive names at the same time. No arguments or logic change. The existing test, which checks that a full half-circle passes with radius 5 and a bulging curve fails, should still pass unchanged under the new name.